When the saved run-score file holds nine entries, opening High Scores does not work as it should. The table should still show the best scores in descending order, and the file should be rewritten sorted, just as it is with fewer runs.

In HighScoresBehavior, a guarded block copies `ints[0]` and `versions[0]` into slot `ints.Length - 11`. That only makes sense when the array has more than ten entries. The guard tests `runs >= 10`, and a nearby branch forces `runs = 10`. So the guard can probably be true while `ints` holds exactly ten values, for example nine stored runs plus one more. In that case the index is -1, and the screen probably fails before the scores text is built and the file is rewritten.

I am tying the condition to what the indexing actually needs, `ints.Length > 10`, instead of to the `runs` counter. Adjusting how `runs` is set would leave that coupling fragile. Exactly eleven entries gives index 0, which is still valid. I still need to look at how `ints` is assembled and trimmed to confirm that other lengths behave.

The test writes nine lines, 10 through 90, each tagged v1. It asserts that the table starts with 00090 and 00080, and that the file begins "00090 v1\n00080 v1\n".